The reCAPTCHA check in the credit-card creation pages sends a hardcoded placeholder secret ("YOUR_RECAPTCHA_SECRET_KEY") to a fixed verification address, so real verification can't work without editing code. Deployments need to supply the secret key, and optionally the verification URL, through configuration.

Today CheckValid in ELROLIACreateCC builds a WebRequest to Google's siteverify endpoint. It puts a literal placeholder secret into the query string next to gRecaptchaResponse, sends it as a POST, and reads the response. That secret is a dummy, so every deployment would have to patch source to get working captcha checks. The endpoint is also fixed. I'll read both values through Utils.GetConfigKey. The secret defaults to an empty string. The URL defaults to the current siteverify address, so behavior stays the same when only the key is configured. The query string ("?secret=...&response=...") is still appended after the base URL.

The same logic exists in CheckValid in CreateCC, so I'll make the identical change there to keep the two pages consistent. I'm not changing the request construction or the response parsing. If the secret is missing, the request goes out with an empty secret. Google will probably reject it, and the check should then return false, but that still needs a look. A test should confirm that the configured key and URL are what end up in the request URI, and that the default URL is used when none is configured.